The planner's table-rebuild and index-drop code is hard to read because its names say the wrong thing. The list of outside foreign keys that get dropped and later restored is just called `set`. The columns that exist only in the target, whose data is lost when the table is recreated, sit in a variable called `created`. The index-drop branch also looks up the same index twice. I'd like this tidied so the names match what they hold and the double lookup goes away. The generated scripts, notes and destructive flags must stay exactly the same.

When a table has to be rebuilt, the planner first walks every other table in the target model. It collects each foreign key that points at the table being replaced and emits a DropDependents step for it. Later, in the Constraints phase, it re-adds each of those keys with a note saying the reference is recovered. That collection is a list of table/key pairs named `set`, which reads like a verb or a mathematical set and says nothing about why it exists. The comment above it already speaks of references being "set aside", so `setAside` is the name the code is asking for. I'm renaming the declaration, the Add call and the final foreach together, and nothing else touches it.

The copy step has a worse problem. It computes the target columns that have no counterpart in the source, and the comment right above says their data is lost. Yet the variable is called `created`. That name means the opposite, and anyone reading `IsDestructive: !created.IsEmpty` would be confused. The value drives three things: the destructive flag, whether the note says all columns are copied, and the column list in the "Sus datos se pierden" note. Renaming it to `lost` makes all three read correctly. The query is untouched, so the same columns appear in the same order.

In the Removed case for indexes, the code finds the extra index by display name. If it exists and won't vanish along with the dropped columns, it calls FindIndexByDisplay again with identical arguments and null-checks the result before emitting DropIndex. The second lookup is redundant, because `extra` is already known to be non-null at that point. I'm passing `extra` straight to IndexNameOf and collapsing the block to a single statement. This assumes FindIndexByDisplay is a pure lookup over `target`, which it probably is. I still want to glance at it to confirm it has no side effects and no ordering that could return a different match on a second call. If it were not pure, reusing `extra` would be the more correct choice anyway, since the GoesAwayWithItsColumns check was made against `extra`.

I'm not restructuring beyond this. I'm not extracting the foreign-key scan into a helper or changing how notes are built, because the point is a no-behaviour-change cleanup. The neighbouring files are getting the same kind of treatment: redundant `.ToArray()` calls dropped, fully qualified names replaced with usings, and misleading names in the comparers fixed. Keeping each edit mechanical makes review simple.

Tests should show that output is byte-for-byte unchanged. A rebuild where the target has extra columns should still produce a destructive copy step whose note lists exactly those columns. A rebuild with identical columns should be non-destructive with the "Se copian las N columnas" note. A table referenced by another table should still get a DropDependents step early and a matching AddForeignKey in Constraints. A removed index should produce DropIndex only when it doesn't disappear with its dropped columns, and should use the right index name.